Auto-arrange on the legend canvas behaves differently depending on timing. Called after all children have loaded, it starts at the given canvas child index. If it has to wait for legends to finish loading, the index is reinterpreted as a legend position. Title frames before the first legend are then skipped, and arranging can fail outright with an index of -1. Both paths should start from the same child.

AutoArrange has two routes. When AllChildrenFinishedLoading is already true, it hands startIndex straight to DoAutoArrange as a canvas child index. Otherwise it stores the index in AutoArrangeStartIndex and sets NeedToAutoArrange. When the last child finishes loading, the deferred branch passes that stored value through GetCorrectLegendUIIndex. That treats it as a position among legend frames only, so any title frames sitting before the first legend are never arranged. If no legend exists at that position, the result is -1. The same call gives different layouts depending on load timing.

I could make the direct path convert too, but callers already pass canvas indices and title frames need arranging. So I drop the conversion and pass AutoArrangeStartIndex unchanged, and I update both comments. GetCorrectLegendUIIndex may now be unused. Its other callers still need checking, along with whatever sets AutoArrangeStartIndex. A test should show that deferred and immediate arranging from the same start index produce identical positions when title frames precede the legends.